Case 74 is meant to return the current hour, but in the afternoon it reports a morning hour; at 15:00 it gives "03". The hour it returns should match the real 24-hour clock hour.

Case 74 formats DateTime.Now with "yyyy-MM-dd hh:mm:ss.fff", parses that string back, and returns the parsed Hour formatted with "00.##". Since "hh" is the 12-hour hour and carries no AM/PM marker, DateTime.Parse reads any afternoon hour as a morning one. Case 74 reads only the hour, so it is the one case where this matters. The comment in case 70 already says the same thing and uses 15:00 giving "03" as its example. The smallest fix is to use "HH" in the format string for case 74. That keeps the string round trip as it is, so the output format stays the same. Taking DateTime.Now.Hour directly would skip the round trip, but it would make case 74 differ from the cases around it for no reason.

The comment in case 70 names case 74 as the example of the problem, so it has to be changed to say that case 74 now formats with "HH". Case 70 itself still uses "hh", and its comment says the fields that case uses are not affected. I am leaving that case alone. Noon and midnight need care: with "HH", 12 parses as 12 and 00 parses as 0. With "hh" and no marker, midnight was written as 12 and came back as 12, which made midnight wrong as well. A test should check that case 74 returns "15" at 15:00, "12" at noon and "00" at midnight. It probably needs a way to inject the clock, since the code calls DateTime.Now directly.